A throttle set once on the mobile on-screen controls does not hold its power. The controller squares the throttle and stores the result back into the same input, so each frame the value shrinks again: a steady half throttle gives 0.25 on the first frame and less after that, in both forward and reverse. The test harness hides this by rewriting the control positions every frame. A throttle that is held should give the same power on every frame.

Right now the harness program keeps its own steer, throttle and brake values and copies them into mobileInput before every Update inside the "frame" loop. The comment there says the on-screen controls are held, but real controls set their position once and leave it. The rewrite matters because the controller replaces throlleInput with its squared value (negated in reverse). With the value restored every frame the squaring happens once, so the tests only ever see the first-frame result and the decay never shows up.

I'm fixing the controller so the squared value goes into a local throttle that feeds maxSpeedForward, maxSpeedReverse and target.throttleInput, while throlleInput keeps the control's position. After that, the harness should act like the real controls. The "steer", "throttle" and "brake" commands write straight into mobileInput, the local copies go away, and the frame loop only sends "Update". I could leave the per-frame rewrite in place, but then the harness would keep hiding any code that changes its own inputs. Steer and brake get the same treatment so all three controls are set the same way.

The tests need a second frame without setting the throttle again. Going forward, a 0.5 throttle should still report throttle=0.25 on the next frame, with maxForward easing from 42.5 to 36.5. In reverse it should stay at -0.25, with maxReverse going from 17 to 14.6. Under the old write-back, the reported throttle would keep shrinking on later frames. The reverse case matters too, because there the negated value was squared again on the next frame.